GameManager is full of redundant casts, like the explicit TweenCallback wrappers on the tap-to-play pulse lambdas and the object cast on the WaitForSeconds yield. They make simple code hard to read. Tidy them away without changing how the prompt pulses or how game over appears.

PopUpText scales tapToPlayText down to 0.95 over 0.2 seconds. Its OnComplete scales the text back to 1, and that inner OnComplete calls PopUpText again, so the pulse never stops. Each lambda is wrapped in a (TweenCallback) cast. In WaitInGameOver the WaitForSeconds(2f) is cast to object before being yielded. Neither cast does anything. OnComplete takes a TweenCallback, so a plain lambda converts on its own, and any yielded value in an IEnumerator is already an object. I drop both casts and change nothing else. The pulse keeps restarting itself, and the two-second wait still comes before panelGameOver is activated and the SDK and analytics calls run.

The same cleanup is going through other scripts: tween callbacks, Vector3/Vector2 casts, double comparisons, negated string checks. Those all need to stay equivalent too. This file has no logic change. It is enough to check that the project compiles and that play mode still shows the endless pulse and the delayed game-over panel.